Several UI test classes each define their own private helpers for clicking a toolbar button, choosing a combo-box entry and selecting a grid row. These copies differ in small ways, so the same action behaves differently from one test to another. The tests need a single shared set of these actions in the common test helper class, so that every test simulates the user the same way.

The shared Ui helper class already opens forms, reads private fields with Get and calls private methods. Meanwhile QualityControlTests, ExistingScreensTests and PriorityFormsTests each carry their own Click, Select or Pick, and the copies have drifted. One Click pumps messages after the click and one does not. One row selector sets CurrentCell but never marks the row selected. Another row selector marks the row selected but does not pump messages. One of them calls Value.ToString(), which fails on a null cell, where Convert.ToString does not. Some tests also click Buttons rather than ToolStrip items.

I will add Click, Pick and SelectRow to Ui. Click fetches the field as an object and calls PerformClick through ToolStripItem or IButtonControl, so one helper covers toolbar items, menu items and plain buttons. After clicking it runs Application.DoEvents. SelectRow sets CurrentCell and Selected, compares with Convert.ToString, and pumps messages. That way, handlers bound to either the current cell or the selection fire before the next assert. Pick picks by exact text through FindStringExact. Each test class then drops its private copy and calls the Ui version. The existing asserts should still pass, particularly the ones that rely on the detail grid refreshing after a master row is selected.